The booking test class covers booking, newsletter, mobile site, map and housekeeping (issue 11), but nothing checks the mobile site yet. Mobile browsers should get the mobile templates, both on the start page and on ordinary pages. Desktop browsers should keep the regular layout. A mobile visitor who presses "Regular site" should get the regular layout from then on. The mobile user-agent string in the tests is probably not one the Mono runtime treats as mobile, so it needs replacing. Adding a test should also not mean installing a whole new site each time, because that is slow.

Today the one test in the class, BookingSearchesProductsBooksAndMailsTheReceiptWithTheClubLink, builds its own site. It makes a GUID-named folder under the temp path and calls NewSite(folder) to get the ids of the pages it created. It then serves that folder with Site.Serve and drives it with Send. A second test that did the same would run the installer and page creation again. xUnit creates a fresh instance of the class for every test, so moving that work into the constructor would not help either.

I want one site per test class, so I'll use xUnit's IClassFixture with a small nested fixture class. Its constructor makes the folder and calls NewSite, and it exposes the folder and the id array. The test class constructor copies those into readonly fields, and the booking test reads the fields instead of its own locals. A static lazy field would also work, but the fixture is xUnit's own way to do this. It also keeps the site's lifetime tied to this class. The using for EPiServer.Framework.Initialization looks unused in this file, so I'll drop it, after a quick check that nothing else in the file needs it.

Sharing the site has a cost. The booking test books rooms and registers for the newsletter, and xUnit does not promise an order within a class. The new test must therefore only read pages and never depend on bookings being present or absent. Choosing the regular site is carried by a cookie in the response, so it should leave no server-side state that could upset the booking test. I'll keep that in mind rather than assume it.

The current Mobile constant is an iOS 4.3 iPhone string. Mono decides which browsers are mobile from its browscap.ini, and this string is probably not in it, so the site would serve desktop templates. I'll swap it for an older iPhone OS 2.2 Safari string that the list does know, and leave a comment saying why.

The new test serves the shared folder and asks for the start page as a mobile browser. It then asks for an ordinary page, the one at id[4], as a mobile browser, and asks for the start page as a desktop browser. Next it posts the "Regular site" button back to "/" using PostBack on the mobile page, with the control name ctl00$RegularSite. It records the status and Location header, and the Set-Cookie header. Finally it asks for "/" again as a mobile browser, sending only the name=value part of that cookie. This relies on Send taking an optional cookie argument and on PostBack building the form fields. Only this file changes, so I need to check that both helpers already do that in the parts of the file I'm not touching.

The test should pin down these outcomes. The mobile start page has body class "mobile", the heading "Welcome to the Overlook", a menu ending with "Getting here", and the "Regular site" button. The mobile ordinary page also uses the mobile body and shows "Take the lake road.". The desktop page has no mobile class and has the topMenu. The post-back answers with a Redirect to /Templates/DemoSite/Pages/Start.aspx?id=4. The cookie starts with "epimobile=epimobile=false;". The name is oddly doubled, but I'll assert it exactly, since that is what the browser gets back. The final mobile request with that cookie must show the topMenu and no mobile class.